Authorizing an operation's operational alerts currently wipes data held on the operation's existing alert. When an alert is marked unusual, the authorization sets the alert's rule code and alert type to whatever the call carries, often nothing. It also replaces the alert's Clob wholesale with the authorization, so keys such as SeInformationResultId vanish. An existing alert should keep its rule code, type and stored Clob values wherever the authorization gives none, while still taking on the values it does give. A newly made alert should keep its current behaviour.

Right now AuthorizeOperationalAlertAsync updates the OperationalAlert rows from the origin operation. It then finds the Alert whose ViolatedRuleInfo points at OriginOperationId, or inserts a bare one, and on either path it sets RuleCode and AlertType from the call and sets Clob to the serialized originOperation. For a fresh alert that is fine. For an alert that already exists, it blindly overwrites. A null or empty RuleCode or AlertType replaces the real ones, and the Clob loses every key the AlertOriginOperation type doesn't carry, plus any it carries as null.

I'll split the paths. On insert I'll set RuleCode, AlertType and Clob inside the new Alert, so that case behaves as before. On update I'll assign RuleCode and AlertType only when the given value is not null or empty. For the Clob I'll merge rather than replace. I'll parse the existing Clob as a JObject, then copy over each property of JObject.FromObject(originOperation) whose value isn't null and whose string form isn't empty, and write the result back compactly. A typed deserialize-and-merge would again drop keys outside the class, and a merge done by hand with JSON objects is simpler than configuring JsonMergeSettings for this narrow rule. Booleans like InvolveInStatistics=false have the string "False", not empty, so they still get written, which is what I want.

For edge cases, the existing Clob might be null, empty or not an object. I'll only parse it when it trims to something starting with "{", and otherwise start from an empty JObject. A Clob that starts with "{" but is malformed would still throw in JObject.Parse. I'll accept that for now rather than hide corrupted data. Empty strings in the call don't clear stored values, by design. The OperationalAlert updates and the SaveChangesAsync call stay as they are.

The SOS test for marking an alert unusual should seed an Alert for op-805 with RuleCode R-9, AlertType T-1 and a Clob holding SeFileCode SE-0 and SeInformationResultId 9. After the job's completion event, it should check four things. RuleCode and type should stay R-9 and T-1. SeFileCode should be overwritten to SE-1 from the operational alert. SeInformationResultId 9 should survive. Opinion "Inusual" and InvolveInStatistics false should appear. It should also assert that the job's task status key is the seeded alert's Id, which proves no duplicate was inserted.